The XML dump of serz data elements is incomplete and can be malformed. Values typed sFloat32, sInt32, sInt16, sInt8 and sUInt8 come out as empty elements and are not written back. A cDeltaString containing "&" or "<" produces invalid XML. A data element with no name string breaks the output instead of showing as BASE. These types should print readably and with correct signs, text should be escaped, and writing back should round-trip.

Right now GetXMLData switches on the lowercased type string and handles only cdeltastring, suint32, suint16 and bool. Any other type gets open and close tags with nothing between them. The cDeltaString text goes into the output raw, so a label such as "a < b & c" breaks the document. The tag name is taken straight from cDeltaStrings[nameStringIndex], which fails when the index is -1. I'll use the element's Name instead. I expect it to resolve a nameless element to BASE, which is what I want the test to confirm. The binary writer has the same gap: its switch skips the new types, so their payloads are dropped.

The value is held as a uint, so I reinterpret it rather than converting. Unchecked casts to int, short and sbyte recover the signed value from the low bits. For sFloat32 I go through BitConverter.GetBytes and ToSingle to get the float from the raw bits. I format it with CultureInfo.InvariantCulture so that a comma-decimal locale doesn't print "1,5". On the write side, sint32 and sfloat32 write the uint directly, since the bits are already correct. sint16 follows suint16 as a ushort, and suint8 and sint8 follow bool as a single byte. Escaping only & and < is enough for element text. Quotes only matter inside attributes.

I still need to check that getElementData reads the right width for each new type, so that values like -2 keep their low bits. The test fixture must be able to emit float, int, short and sbyte values. The test should pin down the escaped label, 1.5 in invariant form, the values -3, -2 and -1, and a nameless element rendering as BASE.